Two private handlers, rebootSpeaker and shutdownSpeaker, start with a lowercase letter. The other methods in the class follow C# PascalCase, so these two stand out and make the code less consistent. They should be renamed to match the class's convention, with no change in behaviour.

The state machine's OnReboot and OnShutdown events are wired to two private methods whose names begin with a lowercase letter. Each method checks NotificationManager.IsStatusShown and then starts the Shutdown coroutine; for reboot, that call passes _connector.Reboot. The code works. Only the names break the PascalCase convention used elsewhere, for example Shutdown. I will rename both methods to PascalCase and update the two event subscriptions in the same file, and leave the method bodies alone.

Because the methods are private, nothing outside the class can call them by name. The one thing to confirm is that nothing reaches them by string, such as reflection or a Unity SendMessage or Invoke call. The only references I know of are the two subscriptions, so that still needs a quick search. No test is needed beyond a clean compile and checking that reboot and shutdown still fire from the state machine.